After editing the active collection in the collection manager (for example renaming it or changing its settings) without switching to a different one, the main window's view refreshes but keeps working with the stale collection object. The session should use the edited collection from the catalog.

When the manager closes, the handler reads `_collectionCatalog.ActiveCollection` and decides between a full switch and a plain refresh. The full-switch condition is that the manager reported a change, the active Id differs from `_guid`, the data folder differs, or the read-only flag differs. Otherwise it only calls `RefreshCollectionView()`. The manager probably saves an edit as a new object with the same Id, so in the refresh-only branch `_collectionContext` still holds the old instance. Later reads of name or other edited properties then return stale values.

I considered forcing a full switch whenever the object reference changes. That would reload data needlessly, because the folder and read-only state are already known to match. Instead, in that branch I call `_collectionContext.SelectCollection(id)` before refreshing. `id` can be null there: if `by` is also null, the Id and folder checks may all pass. So I guard the call with a null check. I also update the comment so it says the session takes the catalog's entry. A test should pin that after an edit that keeps the Id, folder and read-only flag, the context holds the catalog's new instance and no full switch occurs.